A few getters in UserInfo store a value in a throwaway local and then return it on the next line. This adds noise to simple accessors. They should be tidied so each returns its value directly. Behaviour and return values must not change.

GetStoryStep reads PlayerPrefs.GetInt("Story.Mode") into a local, step, and returns it. CheckPlayerLocalState reads "PlayerState." plus the enum's int value into state1 and returns whether it equals 1. getPushToken sets push to string.Empty and returns it. None of these locals is used more than once, so each just spreads a one-expression method over several lines. I plan to return each expression directly and keep the existing comments. Those comments say a missing key reads as 0, and that remains accurate.

This is purely a readability change. The method signatures, key strings and the == 1 comparison stay exactly as they are, so callers don't need any changes. A test would check three things: an unset Story.Mode key still yields 0, a PlayerState key set to 1 gives true and any other value or an unset key gives false, and getPushToken still returns an empty string.